In MainViewModel, the code that carries room state over from a popup window uses unclear names for the popup's view model: `pvm` in the window-closed path, and `ppvm` in the bring-to-main path, where it also goes through an awkward `as` cast plus property pattern. These should read clearly and consistently, with no change in behaviour.

In MainViewModel, two places take the popup window's PopupRoomVm and pass it to RoomVmHelpers.CaptureCarryOver. The first is the closed handler, which runs when `_bringingToMain` is false and the selected thread room matches. The second is the bring-to-main path, which captures the state before `Close`. The first names the variable `pvm`. The second writes `(win.DataContext as PopupRoomVm) is { } ppvm`. That form is equivalent to a plain type pattern, but it is harder to read. I am renaming both to `popupVm`, and I am changing the second to `win.DataContext is PopupRoomVm popupVm`. Both yield null when DataContext is not a PopupRoomVm, so `carry` is still null in that case, and the capture still happens before `Close`.

Reusing the same name is fine because the two pattern variables live in separate scopes. This is part of a wider cleanup of cryptic names, such as `rem` and `IsOpSync`. Behaviour is unchanged, so existing tests that cover carry-over on popup close and on bring-to-main should keep passing without edits.